The serialized control list comes back missing the controls users expect. It looks up control files as control assemblies, but the control definitions are cached as page-control (XmlControl) content. The list, and each user's personal folder in it, should come from the page-control content.

Today this method builds the serialized control list from two lookups. For a principal that is an IUserProfile, it asks GetPersonalFolder for WebServerFileContentType.ControlAssembly. It also asks ContentManager.GetWebServerContentFileInfo for ControlAssembly. Those entries then become SerializableControlFileInfo items. The control definitions the list should describe are cached under PageControl (XmlControl) content, so the list probably comes back empty or holds the wrong files.

The fix switches both lookups to WebServerFileContentType.PageControl. If only the global lookup changed, the personal folder would still point at the assembly folder. I am leaving the null check on the result and the IUserProfile branch as they are. I also add a short comment saying why PageControl is used. Other callers that still pass ControlAssembly for control definitions need a look. A test should cache a PageControl file, plus one in a user's personal folder, and check that both appear in the serialized list.